The WMS login screen behaves like the generic login. It never offers a warehouse choice, and it does not check the WMS start arguments (profile, database, user, password, warehouse). WMS needs both, because its work is tied to one warehouse. The file also does not build against the licence config, which is a type and not a namespace.

The base `LoginViewModelBase` constructor takes the active `Applikation`. It sets `LoginValidator` to a plain `LoginValidator` and leaves `UseWarenlagerSelection` at its default of false. The WMS view model has no constructor of its own in the lines I have, so nothing replaces either setting. The import `using melveFen.Classes.License.Config;` treats `Config` as a namespace. `Config` is a class, so it has to be a static using for nested types like `Applications`, which the shared `ShowActiveUsersEventArgs` exposes.

I add a constructor that passes the application to the base, then sets `LoginValidator` to the WMS validator and turns on warehouse selection. The validator has a public setter, so I don't need a factory hook in the base. I still need to check that nothing built in the base constructor, such as the `CanLogin` predicate, keeps the first validator instead of reading the property. Callers, probably the WMS login controller, must pass the application. A test should build the view model and confirm the WMS validator is in place and warehouse selection is on. It should also check that `ValidateParameter` names "Lager" when the warehouse argument is missing.